The payment-details form sets its input fields with enum values that do not match the names now used elsewhere for the shared input controls. The comments, approval number and card/cheque/voucher number fields use a free-text "Any" type, the approval date uses a "Date" display format, and the amount uses a "Currency" numeric type. Sibling forms are moving to one common set of values, so this form should match them. It must build against the current control definitions, open cleanly in the designer, and behave the same way as the other payment screens.

The form's InitializeComponent configures three kinds of fields. fldComments, fldApprovalNumber and fldCardOrChequeOrVoucherNo are text boxes with _ValueType set to enTextBoxContentType.Any. fldApprovalDateTime has _DisplayFormat set to enDateTimeDisplayFormat.Date, with _CustomFormat "dd/MM/yyyy". fldAmount has _NumericContentType set to enDecimalContentType.Currency. Everything else in these blocks stays as it is: max and min lengths, docking, IsInputTranslateable, and the 0 to 2147483647 bounds on the amount.

The other LinkedPOS forms changing alongside this one use several older spellings for the same ideas: AnyChar, e_AllCharactersExceptTempCharacters, e_Date, e_PositiveDecimalNumbers and Currency. All of them are being moved onto a smaller vocabulary. Free-text fields become Text. Date fields become System. Amount fields mostly become Amount, and the one e_PositiveDecimalNumbers field elsewhere becomes Default. This form is probably out of step with the current ElteRio.Windows enums in the same way. So I point each field at the matching value: Text for the three text boxes, System for the approval date, and Amount for fldAmount. That matches what the third form does for its currency fields.

Another approach would be to keep the old names valid as aliases inside the enums. I'd rather not. It leaves several spellings for one meaning, and designer code tends to write back whichever one it sees. Fixing the references in each form keeps the designer files consistent. Because the designer regenerates this code, I keep the edits to the single assignment lines so the designer doesn't reorder anything.

Some points need care. Date and System may not render the same way. The approval date might start showing a time part or follow the machine's locale instead of day/month/year, and I still need to check how the date control treats _CustomFormat when the format is System. fldComments has _ValueMinLength 1, so I need to confirm Text still enforces that minimum the way Any did. I also need to check whether Amount formats values the way Currency did, including the currency symbol and decimal places. A test should confirm that the form builds and opens in the designer. It should also confirm that the text fields accept ordinary card, cheque and approval numbers and reject an empty comment, that the approval date displays in the expected format, and that the amount field still enforces its bounds and shows values the same way the other payment forms do.